Calling DeleteChild(null) on these AUTOSAR element classes is meant to delete every child, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations and the remaining members stay attached. Since deleting an object calls DeleteChild(null) on it to cascade, removed subtrees keep live children that are never marked deleted. Null should clear all members, and a specific object should still be removed only from the member holding it.

The DeleteChild override is a chain of checks of the form "objectToBeDeleted == null || member matches". Each check clears its member and returns immediately. For a null argument the first check, on ShortNameFragments, always passes, so the method returns after ShortNameFragments.DeleteChild(null) and the later null tests can never run. The doc comment even records this as the behaviour. The cascade depends on this call: other classes of this kind call DeleteChild(null) on the object being removed and then set IsDeleted. Probably the same happens here, so the call stops after one member and the deeper children are never cleared.

I'll keep the chain and the early exit for the non-null case, and make each return conditional on objectToBeDeleted not being null. A null then runs through every branch, so ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) clear their collections and the single-valued members are set to null. I prefer this to a separate delete-all routine because the branches already contain the null test, and the same chain appears in several sibling classes that need the identical fix and updated comments. The last branch still has to return unconditionally, so null never reaches whatever handles an unmatched object at the end; I need to check that in each class. Tests should call DeleteChild(null) and assert that every member is empty or null with no exception, that a non-null child removes only its own member, and that nested children end up marked deleted.